When the FRW plan wizard runs in one document and later in another, the first plan's stored settings change too, because every document holds the same shared settings object. For example, switching the assistant language in the second plan changes the first plan's legend language after it is saved and reopened. Each plan should keep the values of its own wizard run.

Today, after the wizard returns OK, the static FRWPlanSettingsData instance itself goes into Application.ActiveDocument.DataObjects. Every document that finishes the wizard ends up holding the same object. A later wizard run edits that object in place, so any earlier document silently takes on the new values, such as the language. The fix is to store a copy made with Clone(). I keep the static instance as the wizard's working object so the wizard still opens with the last values. The alternative of making a fresh settings object per run would lose that.

A clone only helps if it is deep enough. The copy constructor and the member-copy routine currently share fepView2DProperties by reference. They also skip the arrow and location fill properties. Those paths need to clone the view properties and copy both fill property objects. The print document stays shared. The other plugin's wizard and settings class need the same treatment. A test should run the wizard twice in two plans, the second time with English. Then it should save and reopen the first plan and check that its legend is still German.